The cam editor and its views (548) refer to editing actions and track kinds as Remove, Select and Both, but the shared view contracts don't define those names, so that code can't build against them. These names should be accepted and mean the existing Delete, SelectAll and All.

Today the action enum offers Delete, SelectAll and DeleteSegmentBasedOnIndex, and the track enum offers Curve, Tappet, None and All. It already carries alias members that point at those values: CamTrack and CurveTrack at Curve, TappetTrack at Tappet, and Invalid at None. The editor code uses other words for the same ideas. I could rewrite every call site in the editor instead, but the contracts already follow the alias convention, so I'll extend it. Remove will equal Delete, Select will equal SelectAll, and Both will equal All, each with a short comment saying who uses it. The graph selection state and reference-line mode enums get the same treatment.

Because aliases share underlying values, any switch that lists both an original and its alias becomes a duplicate-case error. ToString and name-based serialization may also return either name. Both of these probably need a look wherever these enums are switched on or persisted. A test should pin down that each alias equals its target value.